The report builders in the Express BuilderExpress namespace still import namespaces they no longer use: DoctorEntry, Tenants and the local Settings namespace. This clutter makes dependencies misleading and raises compiler/IDE warnings. The builder file should import only what it actually uses, with no change in behavior.

This builder file imports MIVITIX.Core.Domain.Data.Entities.DoctorEntry, MIVITIX.Core.Domain.Data.Entities.Tenants and the relative Settings namespace (the Express Settings namespace). The class body probably no longer touches doctor, tenant or settings types, likely because that logic moved elsewhere. The imports stayed behind. The same three leftovers appear in the sibling builders for the transaction, patient statement, statistic and test volume reports. So I'm removing them across the board rather than in one file. The other imports in this file stay: OrderEntry, Tests, DataExpress, Toxicology, ViewModels, ReportConfig, Reports.Core, DefinitionsExpress and Shared.Enums.

The main risk is a type that still resolves only through one of these namespaces, or an extension method that comes from Settings. I still need to search this file for such uses before dropping the imports. There's no runtime behavior to test. The check is that the project still compiles cleanly, and that the existing report tests produce the same output.